When the alert file is rewritten from scratch, each saved alert keeps its old Section value even though it now sits in a different slot. Alerts that are left out keep a stale Section too. Later reads or updates that go by Section can therefore hit the wrong entry. After a full save, every item's Section should match where it actually lives in the file.

SaveAllAlertReportFile packs sections again starting at Alerts_0. For each item that is not in dict_alertData, it builds a Section name from a running iCount and writes the fields through WritePrivateProfileString. The item's own Section property is never touched, though, and the doc comment says so outright. Once items are compacted, any code that looks an alert up or rewrites it by its Section will probably aim at a slot that now holds another alert or is gone. Items that are skipped because they are still in dict_alertData keep a section name that may now point at some other written item.

The simplest fix is to assign the computed Section to the item right after its fields are written, before iCount goes up. Skipped items get an empty string so they point at no slot. This is better than resolving sections again later, because the slot is already known at this point. Callers that check an empty Section still need a look. A test should save a list that has gaps and items in dict_alertData, then assert that the written items read Alerts_0, Alerts_1 and so on in order, and that the skipped ones are empty. I'll update the summary comment to describe the new behaviour.